Two route tiles that compare equal can still return different hash codes. This breaks the Equals/GetHashCode contract, so equal tiles get lost or duplicated in dictionaries, hash sets and deduplication. Equal tiles should always produce the same hash code.

Right now GetHashCode adds SimplifiedGeometryPoints and Flags as list references. Equals compares those lists element by element, and the existing comment already admits that two equal tiles can hash differently. I could hash every element in each list, but that costs time on every hash. It would also only be correct if each element's own hash agrees with its equality, which I would have to check. Hashing the count is cheap, and it always agrees with an element-by-element comparison, because equal lists have equal counts. The price is more collisions between tiles whose lists differ only in content. Using the null-conditional ?.Count keeps null lists working. I also need to rewrite the comment so it describes the new behaviour.

RouteId also goes into the hash. I believe Equals probably does not compare it, and hashing a field that Equals ignores breaks the contract in the same way. I still need to confirm that against Equals. Tests should build two equal tiles that use separate list instances with the same elements and check that their hash codes match. If Equals really ignores RouteId, another test should do the same for tiles that differ only in RouteId.